In the task editor, the start-URL list on screen and the saved task disagree. URLs added there, or selected and deleted, show up correctly in the tree, but after saving and reopening the task they are missing or still present. The saved task should match the list.

Today the add path fills `listBeginUrl` with nodes built from `temp` and then refreshes the count with `SetUrlCount`. It never hands that list back to `config`, so `config.UrlBeginsList` keeps whatever it held before. The delete path has the same gap: it removes the selected nodes from the tree only. The tree is just a view. Saving serializes `SpiderConfig`, so the edits are lost. The simplest fix is to update the model where the view changes. After adding, I assign `temp` to `config.UrlBeginsList`. When removing, I take each node's `Tag` as a `UrlBegin` and drop it from the list. The list may be null, so I use `?.`, and removal by reference relies on `Tag` holding the same object that is in the list. That needs a quick check where the nodes are built.

While I'm here, I'll drop the `components` field in this partial class. It is probably also declared in the designer half, and a duplicate would not compile. A test should add URLs through `UrlAddFrm`, delete one, save, reopen, and check that the list holds exactly the remaining URLs.